Nothing checks the analytics events a start sends. The first start on a fresh data folder should log first-time events, and any later start on the same data should log loading events instead. That behaviour needs a test so a regression is caught.

The notification tests already drive the host through Play.NewFolder and Play.Host, so I can run two starts against one data folder and read what they log. On the first start I expect the first-time events: ftue_1_app_start with app_version=1.0.0, ftue_7_auth_success carrying user_id=1001, and ftue_13_download_success. The second start on the same folder should switch to loading_1_app_start. This only works if the host keeps some state in the data folder that marks a start as the first one. I still need to confirm that it does, and that ten ticks of "wait" are enough for the download step to finish.

I match on the "[Firebase] event" line text instead of reaching into the analytics code. That keeps the test tied to what actually gets sent, including the parameters. For the second start I assert that no "ftue_" text appears at all. That catches a start that is wrongly treated as first-time in any form, not just at the app_start step.